The experiment setup scripts hide menu entries on lab objects by writing a bare -1 into labMenu.iMenuState. Readers have to remember that -1 means "hidden", and comments around these loops disagree, calling it "disabled" or just "set to -1". The hide value should be written through the named menu-state constant so its meaning shows where it is used. Behaviour must not change: the same entries are hidden, for the same index ranges, as today. This includes the beakers and test tubes in chm_gao_113_S.

In chm_gao_113_S, each test tube's setup (labShiGuan1 through labShiGuan4) runs a loop from index 3 up to labMenu.iCount and writes -1 into iMenuState. The beaker's setup (labShaoBei) does the same from index 0. Many other experiment scripts use the same literal. Some write it into single slots. _TiePian_S compares against it before resetting a state to 0. The value is an int stored in an int array, so any replacement has to stay numerically -1. The menu-state enum's Hide member is what I'll use, cast with (int) at each site. I assume Hide is -1, but I should confirm that before relying on it.

I'm not changing iMenuState to an enum array. That would touch LabMenu itself and every reader of the array across the project, which is a much larger change than this. Casting at the write sites keeps the storage type as it is and only names the value. Where a positive "enabled" value is needed, as in _JiuJingDeng_S, the LabMenu.MENU_STATE_ENABLE constant fits better than the enum. In this file I only touch the hide writes. The loop bounds, the start indices of 3 and 0, and the container and speed setup stay exactly as they are.

Nothing else in this file compares against -1 as far as I can tell, but a quick search for remaining literal -1 uses on iMenuState across the other scripts is worthwhile. A test should check that after setup, test tube entries from index 3 up to iCount hold the Hide value while indices 0–2 keep their earlier values. It should also check that every beaker entry holds Hide, and that Hide still equals -1, so code that compares against the raw number still agrees.